Before a consolidated transfer is recorded, there is no way to ask whether one with the same UUID is already in the ERP's TraspasosConsolidados table. The same transfer can be registered twice. I want a duplicate check by UUID, and a lookup failure should not stop the caller.

The repository for consolidated transfers reads from the linked ERP table TraspasosConsolidados, which it resolves through FormatTableDatabase.getLinkedTableErp. It also has update and a method that deliberately has no try/catch. Nothing here answers "is this UUID already there?", so a caller can't skip a transfer it has already consolidated. I'll add exist(uUID, folioDocumento), which runs a COUNT(*) filtered only by UUID. The folio belongs to the receiving side and won't match the sending document, so I accept it but leave it out of the comparison. The doc comment needs to say so.

A null UUID goes in as DBNull. The row then never matches with "=", so the count is zero and exist returns false. That is probably acceptable, but callers should know it. Unlike the uncaught method below it, this one catches exceptions, writes them to the console and returns false. The risk is that a connection failure reads as "not a duplicate," and callers should weigh that.

Tests should cover three cases: a matching UUID gives true even when the folio differs, an unknown UUID gives false, and a connection that throws gives false. The interface this repository implements probably needs the new method as well, and that still needs a look.